When comparing several offers, the first estimate fixes the title company. If a new offer uses a zip code that company does not serve, Calculate does not cope: the app probably crashes because there is no company to quote from. This happens for buyers, both on the county-questions route (for example 22030) and on the direct route, and for sellers (for example 22201). The app should instead show the usual "We do not currently service this geographic area" message. Dismissing it should return the user to the buyer or seller info page.

In both results loaders, a positive MultipleOfferSelectedAgentId picks the vendor whose CompanyID matches. That is FirstOrDefault in the seller path and a lookup in the buyer path. If the earlier company is not in agentList.Vendors, SelectedAgent ends up null. The code still assigns App.SelectedAgent and reads SelectedAgent.Token for the fee-details call. That is a null dereference with the loading page still up. The existing comment in the buyer loader even says SelectedAgent simply becomes null.

I could fall back to the first vendor, which is what the non-multi-offer branch does. But that would quietly swap companies inside a comparison that is meant to be for one company, and the user would not notice. It is better to treat it as "no quote here": stop the loading page, call ShowNoResultsLabel, clear _isTapped so the button works again, and return. Both loaders need this, and I will update the comments to match. While I am there, the Errored branch after the fee call also returns without stopping the loading page, so I will add the stop there too. In the seller fee code I will compare LookupCode with == instead of .Equals, so a null code does not throw on that comparison.

The test should drive both roles. The buyer goes Miami first, then 22030 through ErnstQuestionsPage2, answering No and choosing Fairfax County. The seller goes Miami, then 22201. Each should assert the no-results text. Each should check that the alert's OK lands on BuyerInfoPage or SellerInfoPage. For the buyer, it should also check that no CRASH line appears in the log.